In four-direction mode, the pathfinder sometimes returns routes longer than the shortest one. This happens when a cell was first seen as a diagonal neighbour and is later reached by a straight step. That cell keeps being treated as a corner, so the path comes out wrong. Four-direction searches should always return the true shortest path.

When PathUtils collects neighbours, it sets p.isCorner to true on any point whose coordinate sum differs from the expanded point's sum by something other than 1. It never sets the flag back to false. Points are reused within one search, so a cell first met diagonally carries isCorner = true even when it is later collected as a straight neighbour of another point. Whatever reads isCorner downstream, probably the step cost or the IsIgnoreCorner skip, then treats that straight step as diagonal. In four-direction mode, that makes some cells cost more or get skipped, and the route comes out too long. The doc comment even admits the flag is never cleared.

I'll assign isCorner from the comparison every time a neighbour is collected, and branch on the flag afterwards. That way it always describes the current relation. Clearing the flag only on straight neighbours would also work, but a plain assignment is simpler. The comment needs rewording to match. A test should use a maze where a cell is first seen as a diagonal neighbour and later reached by a straight step, and assert the exact shortest length in four-direction mode. One such case is (0,0) to (6,4) in a 7×7 grid, which should give 11 points.